The BUR helper code and its callers have a number of misspelled identifiers. Examples are `XsltErrroToStr`, the parameters `scrFileName` and `attibuteName`, and the locals `inputArrgs`, `objectFileNameNoExtention` and `backupDataTime`. One local, `IsValid`, is PascalCase. The same typos also appear in doc comments and in a few trace messages. They make the code harder to search and read, and they look careless in a public static API.

I want these names spelled correctly and cased consistently across the affected files, with behaviour left exactly as it is today. The public XSLT error-to-string helper should be reachable under its correct spelling.

The helper class exposes several public static methods whose names or parameters are misspelled. `XsltErrroToStr` maps an XSLT exit code to a string. `RenameToFailed(string scrFileName)` deletes any existing "_failed" file, then moves the source file to that name. It calls `Dus.Fatal` if the source is missing or if the rename throws. The XML helpers all take `attibuteName`, which they feed to `SelectSingleNode` and print in trace output. These are `GetAttributeFromXmlFile`, `HasAttributeInXmlFile`, `UpdateAttributeFromXmlFile`, `UpdateAttributeFromXmlFileIfPresent` and `UpdateAllAttributeFromXmlFile`. The hostname rename uses a local `inputArrgs`, and the backup validation routine keeps its result in a PascalCase local, `IsValid`.

Nothing here is functionally broken. The only problem is that the typos spread: into XML doc `<param>` tags, into summaries ("attibuteName"), and into the names other files must call. I plan a pure rename with no change in logic.

The one rename that reaches past a single method body is `XsltErrroToStr` to `XsltErrorToStr`, because it is public. I could keep the old name as an `[Obsolete]` forwarder so nothing breaks. That seems unwarranted for what is probably an internal service assembly, though. Every caller has to be updated in the same change, such as the restore merge script check that traces the "restore merge script fails" message. I still need to search the whole solution, including any scripts or reflection, for other uses of the old spelling.

Renaming parameters is source-compatible for positional callers. It does break callers that use named arguments (`attibuteName:`) and could matter to anything binding by parameter name, so I need to check for those too. The locals and the `<param>` tags are fully private. I rename the doc tags alongside the parameters so the compiler's XML-doc checks don't warn about mismatched names.

Some renames change runtime text. Trace strings that concatenated the variable still print the same value, because only the identifier changes. In the other file that handles file backup, however, one literal trace label, "objectFileNameNoExtention: ", becomes "objectFileNameNoExtension: ". That alters log output slightly, which is acceptable but worth knowing if anyone greps logs. I leave the double space in "Unknown  file error", the missing space in "To: ", and the "stip evertyhing" comment alone. They aren't identifier issues, and widening the scope risks noise. The `backupDataTime` to `backupDateTime` rename in the identification parsing is local only. So are the renames in the file-copy code. The comparisons against "*" and "config" stay as they are.

For verification, the main guarantee is that the solution compiles with no reference to the old method name. Existing tests around XSLT error mapping, attribute get/update, and rename-to-failed should pass unchanged. A worthwhile test calls `XsltErrorToStr` with a known code and checks that it returns the same string as before. Another runs `GetAttributeFromXmlFile` and `UpdateAttributeFromXmlFile` on a small XML file to confirm the selection still works. A third exercises `RenameToFailed` with and without an existing "_failed" file. Those pin down that the renames changed nothing observable beyond the one trace label.